Adding a row to a project table should give it its counter value as its ID and write it to the project's data file straight away. Nothing checks this today. A test should confirm it, so the behaviour cannot silently break.

Today no test exercises adding a row through OO_00oOO.DataTables("customerInfo").AddNew(). Nothing confirms that the row's "ID" matches its "_Identify" counter. Nothing confirms that the row lands on disk either. The test name says this flows through shared handlers, so I want to drive it through the public API and not call a handler directly. That way whatever wiring assigns the ID and triggers the save is covered end to end. I still need to look at how that wiring is registered.

The test opens a project and keeps the folder it returns. It adds one row and asserts that row("_Identify") equals row("ID"). It then reads Source/Data/lorvedexData.mdb with ReadXml in ReadSchema mode. This probably works because the file is an XML dataset despite the extension. It checks that customerInfo has exactly one row, which pins that the save is immediate and not duplicated, and then it closes the project. A separate system test also gains a check that a form opened after locking stays opened, but that one belongs to its own area.